The visitor form crashes in two situations. It fails when a pre-authorized visitor entry in the XML has no note element. It also fails when the day list built for a recurring visitor comes out empty after trimming. A missing note should simply mean no note is shown, and an empty day list should stay empty, so that loading and display keep working.

When the form reads a one-time visitor node, it calls SelectSingleNode("note").InnerText directly. If the node has no note child, SelectSingleNode returns null and this throws a NullReferenceException. The note is optional data, so a missing note should behave like an empty note. I check for null and fall back to "". The existing `sNotes != ""` check that follows then leaves sVisitorType without the " - " suffix. That is the behavior we want anyway. Nearby fields already use GetAttribute with a default of "". I'd prefer a similar defaulting helper for child elements, but I don't know that one exists, so an inline null check keeps the fix local.

In the day-list code, retDays is trimmed and then checked with Substring(0, 1) and Substring(Length - 1, 1). On an empty string both calls throw ArgumentOutOfRangeException. StartsWith(",") and EndsWith(",") give the same result on non-empty strings and return false on empty ones, so the empty case now passes through unchanged. A string that is only "," now loses that comma to the first check and becomes empty. The second check then returns false on the empty string, where the old code would have thrown on it. Tests should cover a visitor node without a note, an empty day selection, and a single-comma string.